The HDLC/SPI transport code is hard to read and check because it relies on bare literals and roundabout expressions. A success code of 0, the escape byte 0x7D, and a frame length computed by building the byte list twice all hide intent. The same goes for the identity request's command byte. Rewrite these spots so they state what they mean, with no change in behaviour.

In TransmitCurMessage I pass the frame bytes and their length to WriteHDLCFrame. Right now the length comes from calling _curMessage.ToBytes(), turning the result into an array, and counting it with LINQ, which builds the bytes a second time only to get a number. ToBytes() probably returns a List, so its Count property gives the same length directly. I still build the array once for the data argument. The read path has its own problem. It compares SpiTransferByte's result against a bare 0, and it checks dataRx against 0x7D with a comment saying that is CONTROL_ESCAPE.

The rest of the class already uses a named FLAG_SEQUENCE from HDLC, so I'll do the same for HDLC.CONTROL_ESCAPE and use SPI_TXFER_OK for the transfer result. Before relying on either, I need to confirm that CONTROL_ESCAPE is 0x7D and SPI_TXFER_OK is 0, or define them that way. Otherwise the unescaping and error handling would quietly change. IdentityRequest gets the same treatment: it should add its own commandID, which is 0, rather than a literal. A test should pin down that an escaped byte sequence still decodes identically, that a failed transfer still returns false, and that the transmitted frame length is unchanged.